The link queries in the general data-access layer filter on link and user status using bare numbers: 61, 62 and 63 for link states, and 81, 82 and 84 for the user states that still count as visible. Nothing in the code says what those numbers mean. If the status values are ever renumbered, these queries will silently return the wrong rows. The status filters in this file should be written in terms of the project's named status definitions so the intent is readable and stays correct when the values change. The same should be done in the user and blog data-access code.

Every link query in this class builds its SQL by string concatenation and then fills the placeholders with String.Format. The status placeholders get literal integers turned into strings. The paged link list, the unpaged list and the count query all use 61 for the link status. Two other lists use 62 and 63. All of them accept users whose status is 81, 82 or 84. The queries work, but the meaning lives only in whoever remembers the numbering. A reader has no way to tell that 84 is a locked user who is still shown, or that 83 is left out on purpose.

The project already has named status definitions under Dallenex.Site.Info.Status, with Link and User groups. From the values in use, Link.Normal, Link.Expire and Link.Error probably map to 61, 62 and 63, and User.Normal, User.Validation and User.Lock to 81, 82 and 84. I want to confirm those enum values before switching, because the point is to change no behaviour. If any member has a different value, the rows returned would change quietly.

I plan to cast each enum member to int and call ToString, keeping the String.Format call and its placeholder order as they are. I could instead lift the three user statuses into a shared helper or constant string, since the same "or" clause repeats in every method here and in the user and blog code. That would be a bigger refactor, though, and would also touch the SQL shape. Adding bound parameters is likewise out of scope. A direct substitution keeps every query byte-for-byte identical when the enum values match, which is easy to check.

The argument order matters. Placeholder {0} is the link status and {1} to {3} are the user statuses, in the order Normal, Validation, Lock. I keep that order in every call so that no placeholder gets a different value. The cast to int comes before ToString on purpose. Calling ToString on the enum itself would write the member name into the SQL instead of the number. The paged query still applies Convert.ToPager after formatting, so the pager receives the finished string as before.

The same literals appear elsewhere. The user DAL has an activation update that sets status 81, and several lookups that filter on 81, 82 and 84. The blog DAL filters articles on 21 and 23, which map to Article.Normal and Article.Hide, alongside the same user statuses. I am converting those in the same pass so that no bare status numbers are left in the data access code. It is still worth searching the rest of the project for stray status literals, including in the presentation layer.

For tests, the check that matters is that each generated SQL string is unchanged. Format each query with the enum-based arguments and compare it against the string built from the old literals. A simple assertion on the enum values would also work, for example that (int)Status.User.Lock equals 84. That pins the mapping, so any later renumbering is a deliberate decision rather than a silent shift in which users and links are visible.